The last parameter of Buff.AddBuff is named `eighth`, and its summary only says "the last flag has no effect here". Callers can't tell what the flag means. It should be named and documented for what it marks: a module's own infinite buff on its tower. Then call sites become readable and the flag's purpose is clear.

AddBuff looks on the target's GameObject for live buffs of the same type. It returns null without adding anything when the count reaches maxStacks (0 or less means no limit) or when a live blocking buff is found. The trailing bool is called `eighth`, which says nothing about its purpose. The doc comment admits the flag does nothing in this method. Its real meaning is "this is a module's own infinite buff on its tower", so I'll rename it `permanent` and say that in the summary, while keeping the note that it doesn't affect the stacking or blocking check.

The parameter stays in the same position with the same default of false, so positional callers keep compiling and behaving the same. Any caller passing `eighth:` as a named argument will break, though. I need to search for those and for any other code that reads the flag under the old name. No behaviour changes, so existing tests for stack limits and blocking should still pass as they are.